The admin dashboard's vendor-assessment figures always show 0, even when the organisation has service providers that have been sent vendor risk assessments or have none at all. On top of that, the service-provider figures (high-risk providers, missing BAAs) still count providers and agreements that have been deleted. Admins cannot see which vendors still need an assessment, and removing a vendor leaves the counts inflated. The dashboard should report how many vendor assessments are assigned and how many live providers lack one. It should also leave deleted providers and agreements out of all vendor figures.

Today the KPI method in DashboardRepository loads the parent's ServiceProviders filtered only by UserId, and Agreements the same way, keeping Id, RiskLevel and IsBusinessAssociate. It derives ServiceProvidersWithHighRisk and MissingBAAs from those lists. Nothing feeds AssignedVendorAssessments or MissingVendorAssessments, so they keep their default, and the class summary says vendor assessments stay 0. Both queries ignore IsDeleted. A soft-deleted high-risk business associate therefore still counts toward high risk and toward missing BAAs, and a deleted agreement still counts as cover.

The data for vendor assessments probably lives in ComplianceAssessmentInstances, which carry UserId, IsDeleted, an AssessmentType (with a Vendor value in ComplianceAssessmentType) and a ServiceProviderId. I plan one more query, alongside the existing ones, that projects ServiceProviderId for the parent's non-deleted Vendor instances. AssignedVendorAssessments becomes that list's count. MissingVendorAssessments becomes the number of loaded providers whose Id is not in it. This matches how MissingBAAs already works against withAgreement, so the pattern stays the same and the in-memory Contains runs over small lists. I also add !IsDeleted to both the provider and agreement queries. Overdue vendor assessments still have no source, so the summary should say that one stays 0 and drop the claim about vendor assessments.

Some edge cases need a look. One provider with two vendor instances counts twice in AssignedVendorAssessments, since I count instances and not distinct providers; that seems right for "assigned". An instance whose provider was later deleted still counts as assigned, but that provider drops out of MissingVendorAssessments because the provider list now excludes deleted rows. I should check whether ServiceProviderId is nullable on instances. Contains against a Guid? list should still behave, but it is worth confirming.

The test should seed three providers: two high-risk business associates and one low-risk non-associate. It should assign a vendor risk assessment to one through the real endpoint and delete the other through the API. Then the dashboard should show one assigned assessment, one missing (the low-risk provider), one high-risk provider and one missing BAA. The deleted provider must not count toward any of these.